Cards used in approved card sales are never kept on file for the customer. The hook that should record a card-on-file entry does nothing and always returns true. Every stub under it is empty as well: the "can create" check, the "enabled" check, the gateway request that returns null, the save and the message. I want each approved card sale on a transaction that has a customer to have its card stored in the gateway's vault and saved for that customer. This should happen only when card-on-file is turned on in configuration, and the same card must not be saved twice. If the gateway does not keep the card, the cashier should see the gateway's message. The sale must still never be blocked.

Right now the hook's Execute returns true and does nothing else. CanCreateEntry and IsCardOnFileEnabled both return true without checking anything. SendCardOnFileRequest returns null, SaveCardOnFileEntry claims success without saving, and ShowMessage is empty. The comments on these members only describe the stubs. The hook is also about to be invoked after tender completes, next to TenderCompletedActivity, with a fresh VellaNiaCardOnFileRepository, so whatever it does will run on every closed sale.

I decide which payments qualify by reading the transaction itself. An EftResult counts when its Status is OK, its RequestType is Sale and its PaymentType is Card. If none qualify, or card-on-file is off, or there is no customer, I return true right away. For the configuration check I read CardOnFileEnabled from VellaNiaConfiguration.Instance. For the customer check I use CustomerID != 0, since a walk-in sale has no one to attach a card to. Execute still returns true on every path, so the sale flow is never held up.

For the vault step, one option is to ask the cardholder to swipe again, but that is extra work at the counter. I board by reference instead: VaultBoardCreditByReference takes the merchant name, site id and key from configuration, the customer id, and the sale's ObdatorResult.RecordNumber. The generated VaultBoardingResponse class is empty today. It needs VaultToken, ErrorCode and ErrorMessage properties so the reply can be read. The gateway does not send back the card details, so I build the ObdatorResult from the sale's own result (status, account number, expiration, card type, cardholder name) and add the returned VaultToken, with ErrorMessage as ResponseText. The client is a CreditSoapClient over a BasicHttpBinding, with the endpoint resolved the same way other gateway calls do it. I wrap it in a using block.

Saving goes through SaveVellaNiaCardOnFileEntityActivity. I don't write rows from the hook directly. That activity currently does nothing, so it has to be filled in. It should validate, build the entity with BuildVellaNiaCardOnFileEntityActivity, and skip the save when the secondary data already exists or the customer already holds a matching token. That is the "only once" rule. The account number needs masking through MaskAccount, which currently throws. It should keep only the last four digits and leave strings of four characters or fewer unchanged. Removal is in a similar state: its id property discards what it is given. It should delete the gateway token, log any error the gateway reports, and then delete the entry. It is probably worth fixing in the same pass.

Edge cases to handle. A transaction with two card sales loops over both, and each one reuses the saleResult, eftRequest and vaultResult fields. If the vault token comes back empty, I show CardOnFileViewText with the gateway's text and skip the save. The EftRequest I build sets Transaction and the types but not CustomerId explicitly. I need to check that EftRequest.CustomerId comes from the transaction, because both the boarding call and the saved entry depend on it. A sale whose ObdatorResult is null would throw, so I should confirm that approved Obdator card sales always carry one.

The test should run two card sales for the same random customer and expect exactly one row. That row's account number should be "************5454", and the gateway output should show the vault keeping that card under the stored token. Then it should insert CardOnFileEnabled = False for the test store and register, run a sale for a different customer, and expect no row.